The backend tests that read MSMQ messages each repeat their own receive-and-copy code, and some never check the message label. The margin report request test is one of these. Each test should confirm the label it expects and read the whole body the same way.

Today MarginReportRequestIsOnItsQueueOnlyWhenItIsWritten opens the rmsqsrequest_marginreport queue and receives with a two-second timeout. It sizes a buffer from BodyStream.Length and makes one Read call. It never asserts the label, so a stray message on that queue could pass unnoticed. A single Read is also not guaranteed to fill the buffer. The alert tests have the same copy-pasted pattern in Received and NesperMessage, and another file uses a MemoryStream and a one-second timeout. I want one shared helper on Site that receives from a path, asserts the expected label, and copies the whole stream into a MemoryStream. The timeout becomes an optional argument that defaults to two seconds, so the caller that used one second keeps it.

In this test the helper is called with "RMSQSRequestMsg", which is the label the other RMSQS request reader already expects. The test keeps the same two-second wait and the same checks: a 38-byte body, the value 2 at offset 22, and the dealer code at offset 26. That caller still catches MessageQueueException, because the helper throws it on timeout. With the helper in place, System.IO can go from that file, and the local queue variable goes from this test. The test now also fails if the label differs.